The resource panel, the IFF panel and the camera aspect code cast values to float even where the other operand is already a float, such as the hidden-panel ratio and the resource slider fill values. These redundant casts clutter arithmetic that is otherwise easy to read. The wanted outcome is tidier expressions with exactly the same results: panels hide to the same offset and bars fill the same way.

In ResourcePanelManager the hidden offset is `ratio = 1.0f - (((float)Screen.width) / baseWidth * 16.0f) / width`. The slider values divide each resource count by `max`, with an explicit `(float)` on the count. `max` is declared as a float local, so the division already happens in floating point and that cast does nothing. Dropping `(float)Screen.width` is only harmless if `baseWidth` is a float field. Its declaration is outside these hunks, so I need to confirm it before I rely on that. If it were an int, the expression would silently turn into integer division and the hidden position would break. I take the same care in IFFPanelManager, which uses the identical formula.

In CameraAspectRatio I keep one cast on `Screen.width`, because two ints would otherwise divide as integers. I drop only the cast on `Screen.height`. I am not touching the logic, comments or the `Mathf.Max(1, …)` guard against an all-zero resource row. A test should fix the outputs. One case is the documented example: Screen.width 1920, baseWidth 1920 and width 400 give a ratio of 0.96 and an x offset of -384. The other is resources 30, 60, 15 and 0, which should give slider values of 0.5, 1, 0.25 and 0, with all zeros reading 0.